When I filter WeiXin products by a category that has sub-categories, the count and list only return products assigned directly to that category, not to any of its descendants. Choosing a top-level category therefore usually shows nothing. Filtering by a parent category should include every product anywhere beneath it, while a leaf category keeps matching exactly. Separately, the express-template query ignores the WeiXin express template ID the caller passes in, so results cannot be narrowed to one WeiXin template. That filter should be honoured whenever a positive ID is given.

Right now the product count query selects from WX_Product alone and, when ProductCategoryID is set, appends an exact equality on a.WeiXinProductCategoryID. Any product sitting in a child category is left out, so a parent category only ever matches its own direct products. The category table keeps a FullPath column, which I can use to match a whole subtree with one prefix comparison instead of collecting every descendant ID into an IN list.

My plan is to left join WX_ProductCategory b on WeiXinProductCategoryID and branch on the category cache. If IsProductCategoryLeaf says the category is a leaf, I keep the exact equality, which stays simple and does not depend on the join. If not, I fetch the category's full path from GetProductCategoryFullPath and require the leading characters of b.FullPath to equal it. MySQL spells this left(...), and on the other DBMS I use substr(..., 1, n), choosing between them via LeopardConfigs.DBMS. If the path comes back empty I add no category condition. I also move the null check to string.IsNullOrEmpty, so a null ID no longer slips past the old comparison against string.Empty. The path is interpolated without EscapeSqlValue, unlike the other values. It comes from the cache, but I should confirm it can never hold a quote. The prefix match only works if FullPath values end in a separator, so that path "1" cannot match "10". I need to check the stored format.

Because the join is a left join, products whose category row is missing still show up in unfiltered counts. The list query that goes with this count probably needs the same join and condition so paging agrees with the total. I have to look at it.

In the express-template query, the WeiXinExpressTemplateID parameter is never used. I will add a condition on b.WeiXinExpressTemplateID when it is positive, and I need to check that the query aliases that table as b. Tests should cover: a leaf category matching exactly, a parent category counting products in nested children but not products in sibling trees, both DBMS branches, and the template ID filter narrowing the result set.